The poster screen for a VOD title opens with nothing to show. Prepare ignores the title it is given, so no poster appears. The close command is assigned from outside and only this view model can read it, so the view cannot bind a close button to it. The screen should show the title's poster and be able to close itself.

Right now Prepare(VodChannelDecorator parameter) has an empty body. VodChannelDecorator stays null, and the view has no poster URL to bind to. CloseCommand has a public setter and a private getter, which relies on a caller assigning it and leaves the view unable to read it. The other view models I'm reworking, such as the episodes screen, build their own close command from NavigationService.Close(this). I'll follow that pattern here instead of keeping the caller-assigned command.

In Prepare I'll store the parameter and create an MvxAsyncCommand that closes this view model. I'll make the getter public and add PosterURL as a null-conditional pass-through to VodChannelDecorator.PosterUrl, so it is null before Prepare runs or when the decorator is null. The MyTV.Backend.Enums using is unused and goes. I should check whether any caller still assigns CloseCommand. A test should pin down that PosterURL reflects the prepared decorator, and that executing CloseCommand calls the navigation service's Close with this view model.